When a device does not answer the first time it is asked for its job list, but would answer a moment later, the job list request gives up and the device's jobs never appear. The request should try again after a short wait and return the jobs once the device answers, so that devices that are slow to respond still show their jobs.

As far as I can tell, GetJobInfoList asks the device once. If nothing answers on that attempt, it reports failure and leaves the list empty, even when the device would have answered a moment later. Devices that are briefly unreachable then look as if they had no jobs. The fix I want is a retry inside the request, with a short pause between attempts, rather than making every caller loop on its own. Per-attempt waits probably go through the timeout thread helper. That helper now hands each waiter the id it was started for and clears its list when it aborts the threads. Whether a retry leaves stale waiters behind still needs a look.

The test uses the simulated device directory. I first ask for the status of 127.0.0.41 while no file exists for it, so the device is known but silent. A background thread writes the device's job file 50 ms later. Going by the comment, the second try comes about 100 ms after the first, so it should find the file. The test pins down that GetJobInfoList returns true and that the list holds exactly one job. It joins the writer thread so the file write is finished before the test ends.